The Dragons Fire HD celebrations refer to the free-spin, transition-out and retrigger bonus rounds by bare numbers. The same is true across other Blade games. I want those ids to be named and kept in one place beside the class, so the code reads clearly and stays in step with the slot game's ids.

DragonsFireHDSlotCelebrations derives from HydraBladeSlotCelebrationsHD and is a plain class. Its body holds the sound samples and the celebration logic. The bonus ids that HydraBladeSlotGameHD queues its free-spin rounds with are 92 for free spins, 94 for transition out and 95 for retrigger. Right now those are probably written as literals wherever they come up. I want them as named constants, and I don't want them buried among the sample fields of the large celebration file. To do that I mark the class partial and put the constants in a small companion partial. This matches what I'm doing for HydraBladeSlotCelebrationsHD, which gets its BIGWIN_ONE and BIGWIN_TWO levels, and for the Kronos and Little Red classes.

The partial modifier only affects compilation. The attributes and the base class stay the same. Every declaration of the type has to carry partial, so I need to check that no other declaration of DragonsFireHDSlotCelebrations lacks it. After that, the remaining literal uses still need a look so they can switch to the names. A test should pin FS_LOGIC_ID to 92, TRANSOUT_LOGIC_ID to 94 and RETRIGGER_LOGIC_ID to 95.